When the failure dialog is shown and the player continues by using an item such as add-turn, the puzzle does not come back whole. The HP bar, the quest gauges and the flash dialog movie were moved into the failure dialog and disappear when it closes. Opening the coin shop from the failure dialog also trips over the shop's notifications, and repeated no-life retries pile up extra data objects. Continuing should spend the item and return play to a normal screen with its gauges intact. Shop use from the dialog should work, and retries should not pile up objects.

While preparing the failure dialog, the code reparents the puzzle's shared objects into the dialog. It moves "QuestGauges" under the dialog's Camera/Score, puts it on layer 14 and places it at (-50, -40, 0). The HP bar and the "Dialogs" flash movie are moved in the same way. On the continue path, the colliders are re-enabled and onUseItem(cacheUseItemID) runs, but nothing puts those objects back. When the dialog is destroyed they go with it, so the resumed puzzle has no HP bar, no quest gauges and no Dialogs movie to fall back on.

The fix is to move them back before the item is used. For the quest gauges I don't want to hard-code a home. I'll capture the original parent, localPosition and layer in new fields (questGaugeParent, questGaugePos, questGaugeLayer) at the moment the dialog takes them, then restore exactly those values. For the HP bar I'll restore layer 9, panel depth 8, the parent "BattleManager/Camera", localPosition (255, 318, 0) and unit scale. Those numbers should match how the battle setup places the bar, so they still need a check against it. The Dialogs movie goes back under "Flash Root/Camera" at (0, -900, 0) and is deactivated. DialogBack is deactivated too, so the cut-in backdrop doesn't stay over the board. All of this happens before onUseItem, so the item logic sees a normal scene.

ShopDialog notifies the dialog that opened it through SendMessage with OnNotifyBuyItem, OnNotifyShopDialogClose and OnNotifyCloseEffectIsFin. Failure has no such receivers, so I'll add empty ones, with the names ItemDialog uses. Failure needs no reaction yet; the handlers only need to exist. On the no-life retry path, a fresh GameObject named "NoLifeRetry" is made each time and marked DontDestroyOnLoad. A second retry therefore leaves duplicates, and a later lookup by name could hit a stale one. Reusing an existing object found by name avoids that.

A test should fail a stage with one add-turn in stock and continue with it. It should then assert that the stock drops, that the failure dialog is gone, and that QuestGauges and HitPointBar still exist under their puzzle parents. It should also check that a move can be made afterwards. A retry-twice case should find exactly one NoLifeRetry.